Two things go wrong when managing articles. When a folder of documents is added and one of them is a Word file that Word cannot open, that article is saved anyway, carrying the text of the document read before it. It should be reported as not added and should not appear in the library. Also, when an article is picked from the search results and its category differs from the one selected in the category list, Change Category opens without the article's content. Search results should open with their own data. If the edited title matches no stored article, the file must stay where it is.

On the main screen, the Change Category handler looks up the chosen article by title and by the category selected in lstCat, and it does this on both tabs. A search result can belong to any category, so with a Health article found by search while another category is selected, the query returns nothing. Rows[0] then throws, and the catch opens ChangeCategory with no article data. The damaged document case is probably similar. When Word fails to open a file, the add-article loop likely still holds the content read from the previous file and saves it under the new title instead of giving up on that file. I still need to read that loop to confirm how the text is carried over.

For the lookup, I keep the category filter on the articles tab and drop it only when the search tab is active. The articles list is already scoped to lstCat, and titles repeat across categories. The existing fixture has a Swim file in both All and Health, though only the All one has a row in Articles. On the search tab the title alone is what identifies the result. For the folder import, a file that cannot be opened should produce the per-article failure message and skip the insert, rather than reusing stale text.

Some edge cases need a look. In ChangeCategory, a title the user edits to something with no matching row must not move the file. The form should show its usual "Please check the Category, Sub-Category and Article is selected properly" message and leave both the file and the database row alone. Adding a Nap article in Health to the shared fixture must not disturb the earlier assertions in that test, which work on the All category. I need to check that nothing there counts every Health article.

The tests should pin down the following. For import, write a truncated docx ("PK\u0003\u0004 torn") into its own folder, drop it, pick Fruit, and click btnAddArticle. The only message should be "Quinces article is not added successfully, Please check the error log", and no Quinces row should exist. For Change Category, search "nap", open the form, and check that txtArticleContent shows "Rest at noon.". Then rename the title to Naps, pick All, and click btnAddUpdate. The test expects the selection error, Nap.txt still under Health and absent from All, and the row's Category still Health.